ClickWire only hooks into a component's "onClick" event. Some controls, such as the settings popup's movement picker, raise a different event (for example "OnValueChanged"), so ClickWire can't wire them. It then only logs that there is no onClick. The component should be able to listen to any named UnityEvent. onClick should stay the default, so existing wiring keeps working.

Right now Awake walks the sibling components, skipping itself and nulls. ReadEvent hardcodes "onClick": it looks for a field by that name, then a property, across public and non-public instance members. It takes the first one whose type is assignable to UnityEvent and attaches Call. If nothing matches, it warns that there is no onClick. That works for buttons. The settings scene setup, though, needs the movement picker wired to OnMovementButtonsValueChanged through its "OnValueChanged" event, which ClickWire can't see.

I'll add a public eventName string, defaulting to "onClick", and pass it into ReadEvent in place of the literal. The warning should name the event that was actually looked for. A separate wire component per event would duplicate the reflection lookup, so a field is the simpler choice. One limit remains: the event still has to be a plain UnityEvent, so a UnityEvent<T> such as a Slider's value change won't match and will still warn. Kit.Wire probably adds the ClickWire, and callers set eventName afterwards. That can fail because ReadEvent runs in Awake, so this ordering probably needs a check. A test should show that a picker's OnValueChanged invokes the target method and that plain buttons still respond to onClick.